The command-line service and the engine are called under several different names across the partial files of MainWindowViewModel. In this file it is CommandLineService.Log and Engine.MarkCurrentDocumentDirty. Elsewhere it is CommandLineService.A, WriteLine, Engine.f and documentService.a. The same actions read differently depending on the file, and some names say nothing about what the call does. I want one clear, descriptive name for each operation: writing a message to the command line and marking the current document as modified. Behaviour must stay the same. The goal is to make these view-model files readable and consistent.

This part of MainWindowViewModel reports to the user through CommandLineService.Log. That covers the title OCR save result and its failure message, the lot-number result, and the "Text not found" / "Text selected" / "CAD text located" messages during text search and zoom. After writing sidecar values it calls Engine.MarkCurrentDocumentDirty, then documentService.RefreshActiveDocument. The sibling partial files do the same things through different names. Messages go through CommandLineService.A in some files and CommandLineService.WriteLine in the daylighting code. Dirty-marking is Engine.f, refresh is documentService.a, and undo pushing is Engine.A. The cause is simple drift. Each file grew its own vocabulary for the same members, and the single-letter ones in particular tell a reader nothing.

I'm settling on Record for the command-line write and MarkDirty for the engine. RefreshActiveDocument already reads well here, and the other files move to it. PushUndo replaces Engine.A, and the dispatcher's TryRun becomes StartCommand. I could instead keep Log and MarkCurrentDocumentDirty, since they are already readable in this file, and just rename the cryptic ones to match. I don't, because Log and WriteLine suggest different sinks, diagnostic logging versus console output, when all these call sites are user-facing command-line feedback. Record covers both uses with one word. MarkDirty is shorter, and which document it marks is already clear from the receiver, Engine. A single name across every partial is the point, so this file has to change along with the others even though its names were fine on their own.

This is a pure rename at the call sites, and the order of calls must not move. In the OCR save path the result message is still written before the success check, and the document is refreshed only after a successful save. In the catch path the failure message is still written and a failed result returned. In the text-zoom path the early return on a zero-width or zero-height canvas still writes its message, refreshes view state and requests a redraw. In both sidecar-writing methods MarkDirty must still run before RefreshActiveDocument. I need to confirm that Record and MarkDirty behave exactly like the old members and are not new overloads with different formatting or side effects. If the old names survive anywhere, I need to decide whether to remove them or keep them as forwarding members.

Beyond this file, every partial of MainWindowViewModel and any other caller needs updating. That includes the command classes that receive CommandLineService, such as DaylightingReferencePolylinePickCommand, and any test doubles of the command-line service or engine. Those probably implement or mock the old member names and have to follow, or they will stop compiling.

Tests should pin behaviour, not names. A failed title OCR save writes the "Title OCR full-text save failed:" message and leaves the document untouched. A missing text writes "Text not found: " followed by the text. Saving sidecar values marks the engine dirty and refreshes the active document. If existing tests assert on a fake command-line service's captured messages, they should keep passing unchanged apart from the member rename.